The character view's error reporting wraps every error code taken from CharacterErrorCode in an explicit integer cast. The values already have the type that FailWith and the local code variable expect, so the casts are noise and suggest a conversion that is not happening. The error paths should read plainly, with no change to the codes, messages or behaviour.

In the speed-multiply check and in the missing scene view, character view or point branches, each code is written as (int) CharacterErrorCode.SOMETHING. CharacterErrorCode also exposes a lowercase domain member next to the codes. That probably makes it a static holder of constants rather than an enum, with the codes already integer constants. The casts would then do nothing. I still need to confirm the declared type of those members before I drop them. If CharacterErrorCode turns out to be a real enum, removing the casts would not compile against an int parameter or an int local.

Once that is confirmed, I delete the casts in the FailWith call and in the four assignments to code and leave everything else as it is. The messages, the branch conditions (the scene view null, both _view and _point null, or only one of them), and the Lang key stay the same. I am not changing the type of code or the signature of FailWith, because nothing needs a different type. No new test is needed beyond the build compiling. Existing tests that check which error code each missing-object case reports should still pass unchanged.